In the Work Breakdown screen, adding recipients to selected rule events fails in a few ways. If the first selected row in the grid is a group row, the operation exits and nothing happens. If something goes wrong while the new recipients are being added, the user gets no feedback, because the error is swallowed. New recipient rows also do not get a usable task id. The user should be able to select grouped rows. Any failure should be reported to them and logged. New rows should carry the correct task id.

Two methods start the same way. They check `SelectedRowsCount`, take the data row for the first selected handle, and return if `GetDataRow` gives null. In a grouped grid, a selection that starts on a group row always gives null, so the method quits even when the user meant to act on that group's rows. I plan to keep the null guard but skip it when `ogridView.IsGroupRow` is true for that handle. Later code then works from the whole `GetSelectedRows()` collection. I still need to check whether the loops over `rowIndexCollection` handle group handles, or just skip them through their own null checks. A handle that is neither a data row nor a group row should still cause an early return.

In `SelectRuleNewUsers`, the catch block is empty. The summary even says exceptions end the method silently, which hides real failures. I'll show `exp.Message` in a message box titled `oTools.ApplicationName`, then call `oTools.ErrorLog`. The logging call goes inside its own empty try/catch, so a failure while logging can't throw out of the handler after the user has seen the message. I'll also update the summary so it describes this behaviour.

Where new rows with ROW_STATUS "A" and an empty TASK_ID are filled in, the code assigns `iTASK_ID` itself. From its use, `iTASK_ID` is probably an array, so the column would not receive the intended scalar. I'll assign `iTASK_ID[0]`. I should confirm that element zero is the right one and that the array can't be empty at that point. Tests should cover three things. First, a selection that starts on a group row goes ahead. Second, a forced exception in `SelectRuleNewUsers` shows a message and logs it. Third, new recipient rows store the first task id.